ZSound has two spots where the code is confusing. The template setup uses a local variable that hides the MonoBehaviour's own gameObject property and has a stray double semicolon. GetAudioSource builds a throwaway AudioSource with new before cloning the template. Clean both up without changing behavior.

In the setup code, a local named gameObject shadows the component's inherited gameObject property. Every line that follows, setting the name "SourcePre", parenting it to transform, zeroing localPosition and adding the AudioSource stored in sourcePre, looks at a glance as if it acts on ZSound's own object, not the hidden template. I'll rename the local to sourceObject so the intent is plain, and drop the extra semicolon after the localPosition assignment. The behavior is unchanged, because every use in that block is the local.

In GetAudioSource, audioSource is first set to new AudioSource() and then immediately overwritten by the Instantiate(sourcePre) clone. Unity components aren't meant to be built with new, so that first line is misleading and does nothing useful. Declaring and assigning from Instantiate in one statement is enough. The clone's parenting to sourcePre's parent stays as it is. There is no logic change, so the only check needed is that sounds still play from the cloned sources.